The suspect-aiming game (P25) has no automated test, so a regression in how it scores a round goes unnoticed. I want a test that plays it the way a player would. It should pick each suspect, swipe that suspect's aim onto the right grid coordinates and submit. It should also check that a perfect round earns the expected score, that a round with one aim off by a column is not counted as correct, and that the game can be played through to the end.

The test suite already drives other games through helpers such as GamesN3.Serve, GamesN1.Answer and GamesN1.Finish, with small per-game helpers like TurnTo for the option carousel. P25_GameManager_302 has no such coverage. Its input is a set of swipe callbacks, SwipingToLeft/Right/Up/Down, plus OnClickSuspectButton and OnClickSubmitButton. That means the test reaches each suspect's answer position by swiping rather than setting the answer directly. The scene setup for P25 also has to exist in the player configuration: a six by six grid of 100-unit squares. Without it the grid the game runs on is undefined.

I will add an Aim helper. It lets the game settle, then reads totalAnswerAmount. It fetches the button array through the private field named "suspect" + count + "ButtonScriptArray", and for each suspect it reads answerX and answerY from the button. It selects the suspect and swipes its aimingObject's CoordinateGetSetScript toward the target, X first, then Y, running the engine loop between swipes. I prefer driving it through the game's own swipe methods over writing currentX/currentY, because then the test covers the movement code as well. The loop is capped at 40 steps so that a swipe that never moves the aim cannot hang the test. An off parameter shifts only the first suspect's X, which gives a wrong answer.

The test should pin down three things. A correct first round shows "1000" from UiManager_ZapZapMath.GetUserScore. An off-by-one second round leaves CorrectCount at 1. Finishing with the same deliberately wrong aim still completes the game. One risk is that shifting a column at the grid edge could be clamped. I still need to check that answers never sit on the last column.